In GetQuestionNumber, the list that collects response identifiers has a misspelled, unclear name, "Resloist", which makes the method hard to read and maintain. It should have a descriptive name that says what it holds, with no change in what the method returns.

GetQuestionNumber walks every node from GetAllQuestionNodes. For each entry that contains "RESPONSE", whether it comes from the split list ReList or from the single Response string, it takes the part between the first and second underscore and adds it to a local list. That list is then returned. Its name, Resloist, is probably a typo, and it hides the fact that the list holds response identifiers. The fix is purely a rename: responseIds describes the contents and matches how the values are built.

The variable is local, so renaming it cannot affect callers or the List<string> return type. The only occurrences are the declaration, the two Add calls and the return, and all must change together. Other files may change alongside this one, but none of them can refer to this local. Behaviour stays identical, so any existing test that checks the returned identifiers for a known question document should still pass unchanged.